In the edit-branch-description popup, pressing Enter inside the multi-line description box should insert a new line, not confirm the popup. When focus is not in that box, Enter should still confirm and save the description. This behaviour needs a test that pins it down.

The popup tests in this file already open a repo, show a popup and check `Page.Popup` after keyboard input. What is missing is coverage for Enter as the "sure" key when a text box wants Enter for itself. The description box for `EditBranchDescription` is the obvious case. It is marked with a `Tag` of `Views.StealHotKey.Enter`, which probably tells the popup's key handling to leave Enter alone while that box has focus. I want a test that locks this in and does not rely on reading the view code.

The test makes a commit so the repo has a `main` branch. It opens the popup and waits until `Description` is loaded, then sets it to "kept" and runs pending dispatcher jobs so the view is built. Next it focuses the tagged TextBox, presses Enter and asserts the same popup is still open. Then it clears focus, presses Enter again, waits for the popup to close and checks with git config that `branch.main.description` now reads "kept". The save is asynchronous, so the closing check goes through `TempRepo.Until` and is not asserted straight away.